When a spider leg's FabrikIk has no Target at start, it correctly stays put. But if a Target is assigned later, the leg never starts solving properly, because its bones and lengths were never measured. Assigning a target at runtime should make the leg reach it.

With Target null at start, FabrikIk allocates its arrays but leaves bones, lengths and start rotations unset, and ResolveIK returns early. Once a Target appears, ResolveIK proceeds, but it only calls Init when BonesLength.Length differs from ChainLength. Here the array sizes already match, so the chain runs on empty data and the tip never reaches the target. Checking whether Bones[0] is still null is a cheap marker that the earlier initialisation was cut short. Reusing Init this way, rather than building a separate lazy-setup path, keeps all bone measurement in one place.

The existing spider test only proves the leg stays still without a target, so I will extend it. After thirty frames with no target, it assigns target_fl to leg_fl2 and runs one more frame. It then asserts that the tip's world position is within 0.01 of the target. That pins down that a late-set target both triggers Init and converges in a single frame.